In the target-shuffling loop, the local holding the randomly chosen index is named `targetsNum`. That reads like a count of targets, not the index of the element being swapped with `targets[i]`. I'd like it renamed so the swap logic reads clearly, with the shuffle behaviour left exactly as it is.

Inside the loop over `targets`, the code picks `Random.Range(0, targets.Length)` as a partner for slot `i`. It skips the swap if the partner entry is null or if it is `i` itself. Otherwise it exchanges the two transforms' `position` values through a temporary. The comment above already calls this value "the random partner". The variable `targetsNum` suggests a number of targets, which is easy to misread, for example as `targets.Length`, when someone reads the null and self checks.

I'll rename it to `partnerIndex` so it matches the comment and says what it is, an index into `targets`. The variable is local to this block, so renaming it touches only its declaration and the uses in the null check, the self check and the swap. Nothing outside this file depends on it. The random range, both guards and the position exchange must stay identical. A test, if one is written, only needs to confirm that positions are still permuted the same way as before, with null entries and self-picks leaving positions untouched.